Treatment diagnosed year-to-date leaves out unplanned work completed on the as-of day, although the month-to-date figure counts it. The two figures then disagree for reports run on the current day. Work done on the as-of date should count in the year total too.

The year-to-date diagnosed amount has two clauses. The first takes records whose TpDate falls between m_firstDayOfYear and m_asOfDate inclusive. The second is meant for work with no earlier treatment plan, meaning TpDate before earlyDate. It requires checkDate to be on or after the first day of the year and strictly before m_asOfDate. So a completion dated exactly on the as-of day never reaches m_YTD_totalAmountOfTxDiagnosed through the second clause. The month-to-date counterpart counts that same completion, as the new test expectation implies. The existing comment even describes the strict bound, but the mismatch with the month figure is the actual bug.

The fix is to make the upper bound inclusive, matching the first clause and the month logic, and to update the comment. I am not widening the TpDate < earlyDate test, because that clause is about unplanned work and is correct. A test should add a completion on the as-of date with no plan and check that both the month and the year totals grow by exactly its amount.